On the facility month schedule screen (fV4_施設系_スケジュール画面), the service-type buttons (15, 16, 21, 22, 2A, 99) are hidden. Today a user has no way to drag a service type onto the month sheet to add a new schedule, such as a 99 non-insurance service like haircutting. The buttons need to be visible and usable above the provision sheet. Hovering one should give a drag copy that can be dropped on the sheet, and the drop should open that type's bubble. Once the bubble is confirmed with OK, the new service row appears in the month with its count and day.

Right now baseサービス種類 is a tall 60×330 column at (8, 40) with the six buttons stacked vertically, and it is built with Visible = False. The comment beside it explains why. baseビュー starts at x 32 and covers that column, and hovering a button would place a drag copy this screen never creates, so the column was kept hidden. The month plan therefore has no way to add a service by type, which is the whole point of those buttons.

The controller side is taking care of the missing drag copy. It creates a hand-cursor PictureBox with no size, adds it to the form's controls, and brings it over the hovered button. When the copy is dropped and the clicked schedule has no month row yet, it now builds a new month row instead of returning early. With that in place, hiding the buttons is no longer justified. What remains is layout. The buttons have to sit somewhere baseビュー does not cover, and baseビュー begins at (32, 80).

I could move the column to the left of x 32. That strip is narrower than the 54-pixel buttons, though, so I would rather lay them out as a single row above the view. The panel goes to (32, 36) at 350×44, and the buttons sit at x 2, 60, 118, 176, 234 and 292, each 54×40. That fits between the plan-state buttons (baseプラン状態 ends at y 34) and the top of baseビュー at y 80.

While checking overlaps I see that base事業所別_単位数 sits at (764, 80) with a height of 300. That places it inside baseビュー's area, which runs to x 966. I move it below, to (764, 550), and shrink it to 230×110 so it stays out of the sheet. btn制限給付1 and btn制限給付2 are still at y 384 and hidden, so nothing changes there. I also give each type button a Name matching its field. Code that identifies which type is being dragged probably reads the button's name, so it is better to have the names set than to rely on defaults.

There are edge cases on the controller side. A newly dropped schedule has no row in DB提供票_月間_リスト, so the bubble-opening path has to accept it only when it is a schedule still being changed (Is変更中スケジュール). The close handler must only merge the schedule when the bubble returns OK. Otherwise cancelling a fresh drop would add a row the user never confirmed. The drag copy starts with an empty size and an empty focus type, so it paints nothing before the first hover. Another point is that hovering 99 has to produce exactly one hand-cursor PictureBox on the form, or a lookup by cursor would be ambiguous. That needs a look once the controller code is in.

The test should set up a user with a valid certificate, the company's 施設 office, and one non-insurance service H1 (理美容). Then it opens the month view and selects the user. Next it hovers btn種類_99, presses and releases on the hand-cursor copy, and checks that the 99 bubble opens. In the bubble it picks the service and the calendar day 15, then clicks OK. It should then assert that the sheet's merged list holds a single H1 row named 理美容 with a planned count of 1 and a mark on day 15. DailyJobTests.Mouse must become Friend so this test can reuse it.